The dashboard cannot yet show open orders, recent receipts, the current EOD's cash-ups, who is clocked in, items deleted today, or the audit trail. Managers want these on the dashboard so they can watch service live without moving to the separate report pages.

The Dashboard component resolves each DashboardPanelType to the component it renders through a switch that maps the type to a Type. LabourToday, RecentEods and LiveSales map to their panels, and anything unmatched returns null, so nothing renders for it. The new panels exist as ListPanelBase subclasses: ActiveOrdersPanel, RecentReceiptsPanel, CashupsPanel, OnShiftPanel and DeletedTodayPanel, plus AuditTrailPanel, which still needs a look. Until each gets an arm in the switch, it falls through to null and never renders.

I'm adding one arm per panel type, keeping the same pattern, rather than building a reflection or registry lookup. The switch is the single place a type meets its component, and it stays easy to read. The enum members, and wherever they are offered to users, probably change alongside and need checking. A test should pin down that every DashboardPanelType maps to a non-null component type, so no panel is silently dropped.